The comment above the equipment id mapping in PVESettlement's random reward handling misstates what the code does. It says the mapping changes the shared m_random_reward and that clickRotateCard maps an already-mapped id. The comment should describe the real behaviour so nobody "fixes" a bug that isn't there.

For equipment rewards, this method maps random_reward_info.random_reward_id from the server id to a class id so it can match table entries. The comment claims this writes into the shared m_random_reward the caller passed in. It also claims clickRotateCard then maps random_reward_id again from the already-mapped value. But RandomRewardInfo is a struct, so the method only changes its own copy. m_random_reward keeps the server id, and clickRotateCard maps from that. The old wording reads like a double-mapping bug and invites someone to "correct" it. That could bring in real breakage, for example by passing by ref or removing the second mapping.

Nothing in the code needs to change, so I only rewrite the comment to say it maps the caller's copy and why clickRotateCard maps again. The comment by InfoPopUps' GetUserItemById call has the same kind of error: ItemData is also a struct, so there is no null to throw on, and that comment gets corrected too. A useful check would be that m_random_reward.random_reward_id still holds the server id after the call.